The file organizer's main routine has collected a lot of leftover state. Several variables are declared or assigned and then never used. One variable is a second name for the folder the user typed. The loop variable `files` stands for a single file. This clutter makes the sorting loop hard to read and hard to check before anyone fixes the real problems in it. I want the routine tidied so that only meaningful state remains and names say what they hold. Behaviour must not change: the same folders are created, the same files are moved, and the same progress and failure output is printed.

The routine reads a folder path from the console and lists its files with Directory.GetFiles. It then repeats a pass: it takes the first extension it meets as currentWorkingExtension and splits the list into filePathsMovingToBig (matching files) and filePathsMovingToSmall (the rest). It creates a "<path><separator><extension>File" folder and moves the matching files into it, printing a moved/total counter. Failed moves are recorded in failedPaths. Alongside this real work sits a group of variables that contribute nothing.

Here is the dead state. workingfilepath is never used. fileExtension is only read to build fileExtension2, which is assigned inside the move loop and then never read. FilePathLength is set to files.Length on every iteration and never read. specifickyExtensions is a 20-slot array that nothing fills. ArrayNumForTemp and TempExtensionCounter are initialised and left alone. checkCurrentExtension is set to the empty string right before Path.GetExtension overwrites it. filePathDir2 is only ever a copy of path, and it is used solely to rebuild filePathDir. Before deleting each one I want the compiler and a search of the file to confirm that nothing else reads it, because I am only fairly sure of that from reading the code.

For filePathDir2, I could keep the alias and rename it. But path is never reassigned after it is read, so the alias only suggests that the base folder and the working folder might drift apart. Using path directly at the three places that rebuild filePathDir makes that expression read as "base folder plus extension folder." filePathDir itself has to stay. The move code appends the file name to it and then resets it after each success or failure, and the existing comment explains that reset. I am also renaming the foreach variable from files to file, because each iteration handles exactly one path.

I am deliberately not going further than that. The while condition on filePaths[0], the extra slot in both arrays, the File.Exists check on a directory path and the unguarded GetFiles all deserve their own attention. Mixing behavioural fixes into a pure cleanup would make it impossible to tell whether output changed on purpose. The removals of the redundant empty-string assignment and the FilePathLength store inside the loop have no side effects, so the per-file classification is unchanged. The same holds for the fileExtension2 concatenation removed from the move loop.

Nothing outside this routine should need to change, since every variable involved is local. I still want the build to be free of warnings about unused locals afterwards, and no reference to the old names should remain anywhere in the method.

A test should show that behaviour is identical. Run it on a folder containing files with several extensions, including files with no extension. It should create the same "<extension>File" subfolders directly under the typed path, with the separator between them. Each file should land in the folder matching its own extension. The counter should reach the total, and a file that cannot be moved should still appear in the failure list while staying where it was. Comparing the console output and the resulting directory tree before and after the cleanup is the simplest way to pin this down.